Grouping selected tracks into a new group track sometimes drops tracks. When two selected tracks report the same index in their parent (probably because they sit under different parents), only one of them ends up in the group. Every selected track should be kept, still ordered by index.

To build the new group, the code collects the selected items into a dictionary keyed by each track's `indexInParent()` from its `GMTrackAdapter`, then orders by that index. A dictionary allows one entry per key, so when two items share an index the later assignment overwrites the earlier one. The existing comment even says so. That overwrite is the cause: a track silently disappears from the group, most likely when the selection spans several parents.

I will switch to a list of index/track pairs. Every item is kept, and the later ordering by index can still work on the pairs. A `List<KeyValuePair<...>>` fits better than a lookup or multimap here, because it keeps the code that follows working on the same pair shape. If that ordering is a stable sort such as LINQ `OrderBy`, ties keep selection order. I still need to check that the code after this does not rely on dictionary-only members like key lookup. A test should select two tracks with equal parent indices and assert that both land in the group, in selection order.